The tree cell renderer's OnDraw still carries "#1173" issue-number tags in its comments. These are meaningless to anyone reading the code now. They should be dropped, keeping the explanatory comment text intact. Drawing behaviour must stay exactly the same.

In GridTreeCellRenderer.OnDraw, the declaration of rect has a trailing "// #1173". The comment inside the "rect.X < maxX" block also opens with "#1173". Neither tag explains anything. The real explanation is already in the words beside them: the image sits 20 px right of the expand button, in the same column, and is only drawn when there is room. The same clean-up is happening across the other SymbolManager sources, which carry tags such as #1356, #1401, #1483 and #2324. I want this file to match.

I only delete the tag text. The sentence "we need to add 20 as the button is at the left edge…" stays, and so does every statement: the GetButton(0).Bounds assignment, the rect.X += 20 offset, the maxX check and the DrawImage call. I could have rewritten the comments more thoroughly, but that risks drifting from what the code does. A comment-only edit has no runtime effect, so a build is the only check needed. No test should change.